Several unit and statistic enums carry extra alias members that point at the same values as their real names. Speed units can be written as MeterSecond, MpS, MPS or mps, and statistic items have similar doubles such as AverageSpeed and AvgSpeed. Different screens use different spellings for the same thing, which makes the code hard to search and review and leaves it unclear which name is the real one. Each value should have exactly one name: MeterSecond, KiloMeterHour, MilesPerHour, AvgSpeed and so on. Every caller should use that name, and displayed values and behaviour must not change.

In the TMEM configurator, three places refer to the average-speed statistic as StatisticItems.AverageSpeed: the switch that reads CAN signals into statistic values, the visible-column setup where mask bit 2 adds the column, and the grid-filling loop. The grid-filling method turns Data.UseKPH into a speed unit. A negative value means m/s, 1 means km/h, and anything else means mph. It spells these units as MpS, KmH and MpH. In HMIUnitConverter.SpeedUnits those names are only aliases of MeterSecond, KiloMeterHour and MilesPerHour. The same pattern appears across the project. The TISF filter uses MPS, KMH and MPH, the draw control uses mps, and the statistic viewer maps columns through aliases such as Speed85PercentileKph and AverageSpeedMeter.

The root problem is the alias members themselves. Because they share underlying values, the compiler accepts any spelling, so each author picked a different one. A reader cannot tell whether MpS and MeterSecond are the same unit without opening the enum. Enum.ToString also returns one name per value, which probably makes logs and any name-based serialization show a name that differs from the source. Keeping the aliases and only documenting them would leave the drift in place. So I want the enums to hold one name per value and every caller moved to that name. Once the aliases are gone, the compiler flags every stale use.

In this file the update is mechanical. AverageSpeed becomes AvgSpeed in the signal switch, in the mask-bit-2 column add, in the label and flag check, and in the speed-conversion branch. The UseKPH ternary moves to MeterSecond, KiloMeterHour and MilesPerHour. The underlying integers stay the same, so several things should behave exactly as before. The index (int)item into statisticsData is unchanged. The signal name "AverageSpeed" that is passed to InterpretedCANData.GetSignalValue is a CAN signal string, not the enum member, and must stay as it is. The resource string stringStatisticItemsAvgSpeed for the label is also unchanged.

Some edge cases need a check. The switch must still end up with no duplicate case labels. That should hold, because the old alias and the canonical name were never both used there. Speed85Percentile stays as it is here. In the viewer, though, Speed85PercentileNative becomes Speed85Percentile, so I need to make sure the enum keeps a single member for that value. The UseKPH rule must stay exactly the same: below 0 means m/s, exactly 1 means km/h, and everything else means mph.

Other places have to change with this file. The SpeedUnits enum loses mps, MPS, MpS, KMH, KmH, MPH and MpH. The length-unit enum loses meter, m, Meter, ft and SMM. The TISF speed filter and the draw control's calcSpeed move to MeterSecond. The mph checks there compare against AppSpeedUnit.MilesPerHour. The statistic viewer's column map and export code use the canonical StatisticItems names. Its exception handler passes SwitchLevel.Warning. Probably the StatisticItems, AppSpeedUnit and SwitchLevel enums lose their aliases in the same step. Any remaining references elsewhere, including designer files and settings that might store enum names as text, still need a search.

A test should pin down that the displayed output does not change. For UseKPH values of -1, 0, 1 and 2, a given stored speed should produce the same converted cell value as before. The average-speed and 85th-percentile rows should carry the correct label and unit text once per class pass. With mask bit 2 set, the average-speed column should still appear. A check that the SpeedUnits enum names map one-to-one to distinct values would stop aliases from coming back.